The physical button layout editor no longer matches the set-type-button schema. The field names it uses for the button number, the left and top position, and the owning set type have been renamed in the shared schema definitions. As a result, loading, adding, saving and renumbering buttons on a set type's picture either fails to build or reads and writes the wrong columns. The editor should again load buttons at their stored positions and save new and moved buttons under the set being edited. After a delete it should renumber the remaining buttons, with no change in behaviour.

This class keeps a DataTable of set-type buttons, `dt_Buttons`. On load it builds a `ctlButton` for each row. It takes the button's name, size, colour, alignment, location and GUID from columns resolved through `stb.Fn(SetTypeButton.Fields.X, False)`. When a button is added it fills a new row, and it stamps `m_SetGUID` to tie the row to the set. On save it walks the rows, matches each one to a control by name and type, and writes the current width, height, colour, position and set GUID back. After a delete it renumbers the remaining buttons of the same type so that they stay contiguous. Between them, these paths refer to `SetTypeButton.Fields.Name`, `LocationX`, `LocationY` and `SetGUID`.

Those members are probably gone from the `SetTypeButton.Fields` enum, or they now resolve to names that no longer match the real columns. The neighbouring forms are being moved to new field names in the same way, for example `IntercomGroupGUID`, `ProfileGUID` and `User_Name`. So the schema's members have likely been renamed to follow the stored column names. Here the equivalents appear to be `Physical_Button_Number`, `LeftPosition`, `TopPosition` and `SetTypeGUID`. I will confirm that against the enum before relying on it.

I plan a straight rename of the references and nothing more. I could add the old names back to the enum as aliases, or hard-code the column strings here, but either would put this file out of step with the schema the rest of the project is adopting. They would also hide the next rename. The loading, saving and renumbering logic stays as it is. That includes the DBNull handling: name, size, location and GUID are still cast directly and throw on DBNull, and a `TextAlign` of 0 still falls back to 32.

Two details need care. First, X must map to `LeftPosition` and Y to `TopPosition` in every place: the load-time `Point`, the add path and the save path. A swap would compile but would mirror every button across the diagonal. Second, the renumbering loop does not go through `stb.Fn`. It indexes the row with `SetTypeButton.Fields.Physical_Button_Number.ToString`, so the enum member's literal name has to equal the DataTable column name. That still needs checking. The same loop indexes with the bare enum values `Fields.Button_Type` and `Fields.GUID`, which probably bind as ordinals. If the rename also reordered the enum, those lookups could land on the wrong column even though I leave them untouched. I'll check that the enum order still matches the table.

The button number is kept as a string in the row, read back with `CStr` on load and with `CInt` when matching. So the renamed number column still has to hold numeric text, and the renumbering has to keep writing the decremented value as a string. Callers that depend on `oldNameToGuid` expect the same contents as before, and `GetButtonNumber` relies on names staying 1..n per type. Other files that touch set-type buttons may use the old names as well and will need the same treatment.

A test should load a set type whose buttons have known left and top values, and check that each control's location has X equal to the left value and Y equal to the top value. It should add a button and check that the new row carries the number, both positions and the set-type GUID. It should move or resize a button, save, and check that the row was updated. It should also delete button 2 of four buttons of one type and check that 3 and 4 become 2 and 3, that buttons of other types are untouched, and that the renamed pairs appear in `oldNameToGuid`.